Two squad situations in the hangar have no test behind them, and either may be wrong today. When one teammate drops out of a three-pilot squad, his slot in the fireteam panel should go back to an empty slot that shows the "+" add text and can be tapped again, with no stale player panel left. When a player leaves a squad whose leader had switched the game mode, he should come back to the main screen with the mode he chose himself, not the leader's. Both need to hold so the squad UI and mode choice stay trustworthy.

The existing squad tests cover joining and leaving from the local player's side. For example, the test that leaving the squad starts over checks that the server reports the player gone and the remaining member as leader. Nothing checks what the panel shows after someone else's connection drops. Nothing checks what happens to the game mode after a leader has overridden it. Those are the two gaps I want to close with tests in this file. Whatever production code they expose probably lives in the fireteam slot handling and in how the game mode is kept across the restart that leaving triggers. I still need to look at that code before assuming either one works.

For the dropout case I build a three-pilot squad. I sign in a friend and a "wing" guest, make the friend leader of both me and wing, and wait for `GameContext.Instance.Fireteam.Count` to reach 3. The screen dump should then list Slot2's PlayerPanel with NicknameText "Pilot3". Closing wing's `TcpClient` is the realistic way a teammate disappears, so I don't fake an event. After the count drops to 2, I assert three things: Slot2 shows "AddText: +" on screen, no Slot2 PlayerPanel path remains, and the `FireteamSlotScript` on Slot2 reports `IsEmpty()`. The screen text alone would miss a slot that looks empty but can't be used, so I also check that the AddText's `Button` is interactable. That needs `UnityEngine.UI` imported.

For the mode case I first pick a mode myself through `MainMenuController.OpenChooseModePanel` and `ChooseLevelItemScript.GameModeClick`, and remember `GameContext.Instance.GameMode` as my own choice. The friend then leads me and sends a `PlayerIsReadyToStartMatchRequest` with `GameMode.DeathMatch`, and I wait until my context follows to DeathMatch. That confirms the override really happened. Without that wait, the final assertion would pass trivially.

Leaving goes through the tap on `FireteamPanelScript.LeaveFireteamClick`. The scene switches to "AppStart" at once, and then I wait up to 20 seconds for "MainScreen". I run one extra frame before reading the screen, because the mode label is probably filled in on a later frame than the scene switch. The pinned outcome is "GameModeName: Team battle" on screen and `GameMode` equal to the value I saved. Checking both the label and the context catches a state that is restored in one place but not the other.

The main edge cases are timing. I use waits on counts and scene names rather than fixed sleeps. The slot index is also fixed: the third pilot lands in Slot2, and that is the slot whose reset I check. The disposals in the `using` blocks keep the extra sign-ins from leaking into other tests.